In the presenter loop that merges designed fields with registration-path fields, the variable holding the matched field is named `isAdd`. That reads like a boolean, but it actually holds the existing field object, which confuses readers. Rename it so the name says what it holds, with no change in behaviour.

The loop walks the registration fields that have a non-empty `RegPathId`. For each one it looks up an entry in `list` with the same `FieldName`. If there is a match, it checks for a path field matching the attendee's `RegistrationPathId`. When that exists, it sets or clears the `OpenFuncVerify.Need` flag on the matched entry's `OpenFunctionalVerification` according to `IsNeeded()`. If there is no match in `list`, it takes the else branch. The local holding the match is called `isAdd`, so a line like `isAdd.OpenFunctionalVerification = ...` reads as if a boolean had properties. That hides the fact that the code is mutating an object that already sits in `list`.

I'll rename it to `existField`. The name states that the field is already in the list and that it is the object being updated. This is a purely local rename inside one loop body, so nothing outside needs to change. The flag logic, the null check and the else branch stay exactly as they are. No new test is needed. Any existing coverage of how the Need flag is applied per registration path should keep passing unchanged.